The accessor that resolves a combat move template by index is named as if it returns a weapon, though it actually resolves from the moves table. That misleads anyone reading or extending the database code. It should be named to match its siblings, which resolve weapons, bases and clothing by index.

Today LegacyTemplates.WeaponOfMove resolves from the "moves" table using LegacyTables.MoveNames and the "CombatMove" type. So it returns a combat move template, not the weapon tied to a move. The other accessors follow a "ThingByIndex" pattern: WeaponByIndex, BaseByIndex and ClothingByIndex. WeaponOfMove breaks that pattern, and its name suggests a lookup it does not do. The cause is only the name, so I rename it to MoveByIndex and leave the Resolve call as it is.

Every caller has to move with it. These are the CombatMoves list in the database, CreateCombatMove, and the missing-template check that fills "CombatMoves". I should also search the whole project for any other use of WeaponOfMove, including reflection or string references. Nothing changes at runtime. A test can check that CombatMoves still resolves the same templates by index, and that the missing-entry report for combat moves is unchanged.